When a query result maps `_metadata.locale` onto a `CultureInfo` Language property, deserialization fails. The service sends locales as `en_US` (or empty), and System.Text.Json cannot read that into a culture. Items should come back with their language, e.g. `en-US`, alongside name and changed date.

Right now the serializer options built in `CreateSerializerOptions` contain only the flexible GUID converter and the field-mapping converter factory. Nothing knows how to turn a JSON string into a `CultureInfo`, so a mapped locale field can't populate a Language property. The service also uses an underscore separator, so even a plain name lookup would probably need `_` replaced with `-`. I'll add a small `JsonConverter<CultureInfo>` that does that replacement and uses `CultureInfo.GetCultureInfo`. An empty or null string gives `InvariantCulture` rather than throwing. Writing emits `value.Name`. I'm registering it in `CreateSerializerOptions`, ahead of the field-mapping factory, and updating that method's summary.

For the test, I'm extending the existing field-configuration assertion on the single ArticlePage item. It should check that `item.Language.Name` is "en-US" next to the name and UTC changed date. That pins both the underscore-to-hyphen normalization and that the mapped locale actually reaches the property. The test fixture's response probably needs a locale value added; that still needs a look.